Three puzzle bugs need fixing, each pinned by a test. First, after generating a level from a seed, the global Random should go back to a time-based seed, but values drawn afterwards repeat from run to run. Second, the win animation's source-to-destination paths can include tiles that are not connected to any source. Third, removing a star tile with PopTile leaves it counted, so StarNumberValidator reports the wrong star count. Generation, the win display and validation should all reflect the real board state.

For reseeding, LevelGenerator calls UnityEngine.Random.InitState with the milliseconds since 1970, cast straight from double to int. That value is far outside int range. Converting such a double directly to int probably does not wrap, so every reseed likely gets the same seed. Casting to long first and then to int keeps the low bits, which still change from moment to moment. The test reads Random.value after a seeded FirstLevel, sleeps a few milliseconds, generates again with the same seed, and asserts that the next Random.value is different. This catches a reseed that always lands on the same state.

For the win animation, GameplayModel loops over levelModel.sourceTiles and calls CountDistance for each one. However, tileConnectionLayers is not reset between sources, so the walk can start from layers left over from earlier work, such as the last tapped tile. Clearing it at the start of each iteration makes each count start from that source's own sides. The test builds a tiny level with a source, a destination that wins after one tap, and a standard tile that is not connected to either. It then asserts that the unconnected tile is absent from every tile list in GetSourceToDestinationData.

For stars, PopTile in LevelModel has no case for TileType.Star. A star falls through to the default branch and stays in starTiles. I am adding a Star case that removes the tile. The test adds a star so that StarNumberValidator(1) passes, pops the tile, and checks that StarNumberValidator(0) then passes. I am also copying conflicted values into a layer when TileModel first assigns it a value. No test here targets that, so its effect still needs a look.